Inside a promotion group, one rule can say it excludes another rule of the same group. Today, when two rules of a group both exclude the same third rule, saving the group does not keep both exclusions: the exclusion list is modelled as if a rule could be excluded by only one other. The data has to round-trip so that every exclusion comes back when the group is read, and the excluded rule itself shows none.

PromocionEnGrupo.PromocionesDeshabilita is a one-sided collection. The model generator infers an association's multiplicity from the entity's fixup method. With no inverse navigation, this collection is probably being mapped one-to-many, so a target can have only one owner. That breaks as soon as a second rule excludes the same one. Its siblings PlanesPagosDeshabilita and PromocionesFinancieraDeshabilita already allow this. Sucursal.TiposMediosPagoHabilitados has the same shape, since one payment type is enabled at every branch of a group. So I am naming both collections explicitly as many-to-many in the generator rather than trying to guess it from the fixup code. The link-column naming and the diagnostic note have to cope with a missing second navigation, so the column naming falls back to N1. Because both ends are PromocionEnGrupo, the second key column gets a suffix from the navigation name. The change-tracking pass that applies logged removals also needs a guard, so that a link removal already deleted in an earlier pass is not deleted again.

The test builds a group of three rules, each with a simple total condition and invoice discount. Rules one and three both exclude rule two. It saves the group and reads it back ordered by Orden. It then asserts that rules one and three each hold exactly one exclusion pointing at rule two's ID, and that rule two holds none. That pins both the shared target and the absence of any back-reference.